Decimal values entered on the panel are sometimes written to the controller one unit low. For example, 1.15 can come out as 114 hundredths instead of 115. Entered values should be stored as the nearest whole hundredth, so what the operator types is what the device receives and what reads back.

Right now the setter multiplies the double by 100.0 and casts it straight to Int32 or UInt32. That cast truncates toward zero. Many decimal inputs are not exact in binary, so 100.0*d can land just under the intended integer and lose one hundredth. This happens in both branches: the positive one, and the negative one that adds 0x10000 to form a 16-bit two's complement. I'll put Math.Round around the product in both places before the cast. The masking with 0x0000ffff and the merge with the high half of Value stay as they are.

The same truncating pattern turns up in many sibling setters with scales of 100 and 1000, and comments there that describe truncation need rewording. Math.Round uses banker's rounding on exact halves, but that barely matters for typed decimals. A test should pin down that 1.15 gives 115, -1.15 gives 65536-115, and that the high word is untouched.